Mp3Reader misbehaves in three ways. MakeWave writes a WAV whose RIFF and data size fields are wrong. A frame sync that straddles a boundary between read chunks is missed, for example after a long run of leading junk. And the next-header check misjudges frames near the end of the buffer. These should be fixed so MP3 input is found and converted reliably.

In MakeWave I build a WaveWriter and then call the plain Write(data). That probably skips the RIFF and data size bookkeeping that WriteData does, so the header sizes come out wrong. I'll switch to WriteData. When the reader scans for the first frame, it advances dataStartPos by buffer.Length - 3 per chunk, so the chunks are meant to overlap by three bytes. But the stream position is never moved back, so those three bytes are never read again. A header split across two chunks is lost, and from then on dataStartPos no longer matches the real stream position. Seeking back three bytes after each chunk makes the stream agree with the bookkeeping.

In ReadFrameFormat the guard compares timeBase alone with buffer.Length. It ignores offset, so at a nonzero offset IsFrameHeader can be asked to look past the end of the buffer. The comment says a frame that runs past the buffer is accepted unchecked. So the bound should be offset + timeBase + 2 < buffer.Length, which probably covers the bytes IsFrameHeader reads. Tests should cover a 600-byte zero prefix, a gap that pushes the next frame into a later 1000-byte chunk, and MakeWave's two size fields.